A push update (GenericPushUpdate) fails for ordinary client payloads. Clients send field names in camel case, as the column permissions name them. Today such keys do not match the entity's properties, so null values get written under the lower-case names. If the payload also carries LastUpdatedBy, the request throws instead of keeping the server's audit values. An enum property such as an edition's Format is not stored as its value. The update should honour camel-case keys and store values under the real property names. It should keep the audit fields authoritative and store enums as values. The plain GenericUpdate should behave the same way.

Today BuildUpdatableAttributes seeds a dictionary with LastUpdateDate and the other audit fields. It then looks up each EntityData key with a case-sensitive GetProperty and calls Add with the raw key. With a payload of "format", "tags" and "lastUpdatedBy", nothing matches, so each key is written as null under its lower-case name. A key that exactly matches an audit field makes Add throw a duplicate-key exception. RequestedNorvatecObject is probably filled through ToObject, which already ignores case. So I make the lookup ignore case over public instance properties, and I key the entry by prop.Name, falling back to the raw key only when no property matches. For the audit fields I use TryAdd, so the first value, the audit one, stays. An indexer assignment would let the client overwrite who made the change, which is not wanted. Keying by the property name also matters downstream: the check that sends Tags to $set compares against "Tags". Without it, "tags" would be routed to $addToSet.

The update document is built with new BsonDocument(true), so every attribute appends its own "$set" or "$addToSet" element. Repeating the same operator name at the top of one update document is not a proper single update. Instead I merge each body into one document per operator. I fetch the existing operator with GetValue and a fresh BsonDocument as the default, AddRange the body, and assign it back. Because the dictionary keys are now unique, AddRange should not hit duplicate names inside a plain BsonDocument.

Enums need one more exclusion. An enum type like the edition's format lives outside any System namespace, so it falls into the branch that round-trips through JsonConvert. There it serializes to a bare number, which BsonSerializer cannot read as a document. I exclude values that are Enum from that branch so they take the scalar path. That path should probably store them as their integer value, which is what I want the test to show.

The GenericUpdate handler has the same three problems and needs the same fixes. There, every attribute goes into a single "$set" document. A test against the Edition entity, acting as an editor, should send camel-case format, tags and lastUpdatedBy through both GenericUpdate and GenericPushUpdate. It should assert that Format is stored as 1 and that LastUpdatedBy is the acting user, not "someone". It should also assert that no lower-case "format" field exists.